The coordinate systems built for bent beams can end up with an X axis that is not unit length. This happens whenever the fixed Z vector is not perpendicular to the curve tangent. The resulting systems need properly normalized axes so that downstream transforms do not scale or skew the beam geometry.

In both places where a bent-beam coordinate system is built, I take the normalized tangent and cross it with fixedZVector to get xVector. The cross product of two unit vectors has length sin of the angle between them. Its length is 1 only when they are perpendicular. When xVector's length is at or above 1E-6, the code uses it as definingXVector without normalizing it. zVector comes from tangent.Cross(definingXVector), so it picks up the same short length. The CoordinateSystem then gets non-unit X and Z axes.

The smallest fix is to normalize xVector in the branch that uses it and keep the 1E-6 fallback to fixedXVector as it is. That also makes zVector unit length, because the tangent is unit and perpendicular to the new X. I apply it to both methods. A test should use a tangent at an oblique angle to fixedZVector and assert that the X and Z axes are unit length and mutually orthogonal.